Two tutorial paths misbehave. A player who skips the tutorial at the start can get pulled back into it once their score passes the step-4 threshold (above 10002) when it should stay skipped. A player with a high score who replays the tutorial from the settings screen should see the same steps as a new player, from step 3 through step 9, with the tutorial hand hidden at step 4 and the bottom bar back at the end.

In GameManager's update check, the hand is hidden and `tutorialHand` is set to 1 only when `gamescore` is above 10002 and `tutorialHand` is still 0. The skip handler sets `didtutorialfinish` to 1 and `tutorialPopUpClick` to 0, but it leaves `tutorialHand` and `tut8done` alone. So a skipped player probably still looks like someone partway through the tutorial once the score goes above 10002, and the later steps can start again. I will have the skip handler also set `tutorialHand` and `tut8done` to 1, so every later check sees the tutorial as done. That is simpler than adding guards on `didtutorialfinish` to each check. The replay case is the reverse. A veteran player already has `tutorialHand` at 1, so the score check never fires again and the hand stays visible during the replayed step 4. I will widen the condition to also fire when `tutorialPopUpClick` is 1 and the hand is active. The `activeSelf` guard stops it from firing again every frame.

I need two tests. For skipping: after the taps bring the score to 10003, `newTutorial4` stays off, the first customer is visible, and the next tap moves the score to 10004. For replaying at score 20000 with `tutorialHand` already 1: step 3 opens, step 4 appears with the hand and bottom bar hidden, closing steps 4 to 9 brings back the bottom bar, and `tutorialPopUpClick` ends at 0. Both tests should also check that no errors were logged.